On the ICS4 status page, the tab control's buttons for System Configuration, Seat Status, LIN Status and LIN Configuration can't be reached from the form's code, so we can't change a tab's state at runtime (for example, enabling or hiding tabs depending on the connection). We need each of these four tabs to be controllable individually.

The form class holds fields for the ICS4 tab control (_statusTabControlIcs4) and for each page panel: _statusPanelIcs4SystemConfiguration, _statusPanelIcs4SeatStatus, _statusPanelIcs4LinStatus and _statusPanelIcs4LinConfiguration. It holds no field for the tab button that belongs to each page. The buttons are probably created as locals during component setup and attached to the tab control, so the rest of the form has no handle on them. That is why tab-level behaviour, such as greying out a tab when no dongle is connected, can't be driven from code.

I'll add one LorvatixTabButton field per page and place each next to its panel field, so the naming matches (_statusTabButtonIcs4SystemConfiguration and so on). I prefer this to searching the tab control's button collection by index or caption, because an index or caption breaks when tabs are reordered or renamed. The setup code still has to assign these fields in place of any locals, and I need to check that nothing else declares the same buttons twice. A test should confirm that the four fields are non-null after initialization and that each one refers to the button that shows its matching panel.